Programs started through the test scratch helper always run under the plain "mono" executable, whether run directly or as the unprivileged nobody user. A test that needs the process to carry a different name, like one checking that a second running copy of the Downloader is detected, cannot do that today. The runtime that launches the programs should be choosable per scratch.

Today Start runs every program with the command hard-coded to "mono". When AsNobody is set, it switches the command to setpriv and puts a literal "mono" in front of the program path inside the arguments. The single-instance check in the Downloader probably looks up other processes by name. Under Mono the process name comes from the host executable, so two copies both look like "mono", and a test cannot stage a real second instance. The simplest lever is to let the caller choose which executable hosts the program. A test can then copy the mono binary to a file named like the program and point the scratch at it.

I'll keep "mono" as the default so every existing caller behaves as before. Both paths have to use the chosen host: the direct command, and the setpriv argument string. In the setpriv case the host must go through Quote, because a copied host path can contain spaces, as "DalnoLio Civil 3D Downloader" does. The test should start two copies on the renamed host, see the second one's plain-titled window, and then set the host back to "mono" for the probe.